When a meter is set to milligrams per cubic metre, its concentration readings on the graph page do not come out properly. The graph should plot correct mg/m³ values and label them mg/m³, just as the device page already does for that unit.

ProcessConcentration builds the calculation unit key by lowercasing the name of the _settings.Units1 enum, so PPMV becomes "ppmv". For UNIT_TYPE.GM3 that gives "gm3". The switch below has no case for that key; it expects "mgm3". So the key passed to GetConcentrationCalculations and used in the switch does not match. There is a second fault as well: the "mgm3" case takes calculations.VapourPressure, which is the wrong quantity. It should be AbsHumidity.

I'll map GM3 to "mgm3" explicitly and leave the lowercased enum name for the other units. Renaming the enum would ripple elsewhere, and the device page probably already makes the same mapping, so matching it keeps the two pages consistent. The test should load a meter whose units value selects GM3. It then checks that the label reads mg/m³ and that the graph actually draws red reading pixels.